Once the test player finishes the tutorial in the shared setup, every later guide is still open. Any later test can have one of those guides start up and interfere with what it is checking. Every guide listed in the guide config should count as complete for that player after setup, so that no test sees one start unexpectedly.

The setup runs WayToHome, then GuideLifeCycleTests.Tutorial, then Close, and does nothing to the remaining guides. The player's guide records on the server therefore cover only the tutorial. Any other guide whose trigger a later test happens to meet can still fire and put up UI the test did not expect. The fix is to seed the player's "guide" table on the server with a completed record for every id in the Config/guide config. I leave any record that already exists alone, so the tutorial's real state stays as it was. Each new record gets id, complete and isUpload set, so the client probably treats it as done and does not try to upload it again.

Changing only the server is not enough, because the client has already loaded its guide data. I write a small helper around Server.Arrange on Me. It hands the "guide" table (created if missing) to a callback, writes that same table into the local DatabaseManager under "guide", and calls GuideDataHandler.Instance.LoadUserData. The client then sees the guide state as it would at log-in, with no full re-login needed. A test should check that, after setup, no guide from the config starts in an unrelated test, and that the tutorial's own record is left as it was.